When a competition stores a start-number mode such as "10ner, min. frei", the form treats it as a fixed gap, so the automatic numbering and the shown mode are wrong. Those modes must be recognised correctly. A failed team creation should also not leave a stray grid row.

Today the code decides between "Fester Abstand" and the other modes with Regex.IsMatch against "\\d+" on getStartNoModusAttr().toString(). This happens both when the settings are loaded into the form and when they are written back. Because that pattern matches any digit anywhere, a mode like "10ner, min. frei" also matches, since "10ner" contains digits. It is then shown and stored as a fixed gap, and the start numbers come out wrong. I want to anchor the pattern to "^\\d+$", so only a pure number counts as a gap value. I prefer that to checking for particular mode names, because any other textual mode that happens to contain a number is handled the same way. Both places need the same fix, or loading and saving would disagree.

Separately, when teilnehmerByTeamId is null, the code shows the error but leaves dataRow in the table. I delete it so the grid doesn't show a team that doesn't exist. The test for the "10ner, min. frei" case with at least 3 free should now expect Rex at 10 rather than the fixed-gap result of 5, and the last grid row's "st.nr." cell should show "10".